The PVP reward panel has two tabs, competition and repeated competition, and each should list its own missions. The panel still asks the mission system for the old PVP mission types, which no longer match how missions are categorised. Each tab should show the correct missions again.

Today RepeatedCompetitionOnClick fills LoopSV from MissionSystem.GetMissions(MissionType.PVPRepeatType), and CompetitionOnClick fills it from MissionType.PVPType. Each handler also records the tab in _currentTab before filling LoopSV, then swaps the press/normal states of the two buttons. Mission types are probably now named after the two competition kinds, RepeatedCompetition and Competition, the same names as the tab fields here. I still need to check the MissionType definition and the mission data to confirm that, and to confirm the old members are gone rather than kept as aliases.

The fix is to make each handler query the matching new type and leave everything else alone. Keeping the old names and mapping them somewhere would hide the mismatch. Adding a separate lookup from tab to type would be more than two calls need. The tab state handling stays the same. I should search the rest of the project for remaining uses of PVPType and PVPRepeatType, since other panels or the mission loader may still use them.

A test should click each tab and check two things. LoopSV should get only the missions of the matching type, with no mix between the two tabs. The button states should flip correctly.